The code for the hex map, the drawing, the menus and the texture loading uses a bare literal 6 for two unrelated things: the number of neighbours a hex tile has, and the number of cities or players. Nothing shows which 6 means which, so changing the player count, or reading the loops correctly, is error-prone. Each array and loop should take its size from the quantity it actually stands for. Behaviour with the current counts should stay the same, and the player count should become adjustable without searching for sixes.

The map constructor sizes `influence` as a third dimension of 6 and `voisin` as a third dimension of 6. `init` fills neighbours with `for k < 6`. The tile-capture loop walks players with `i < 6`. `nearRessource` and `getNbNearRessource` scan neighbours with `i < 6`. In other files the same literal drives the `IBorder` texture array, the border-loading loop, the border-drawing loops, and the per-player loops guarded by `D.isPlaying`. Two thirds of these sixes are hex directions and one third are players. They only happen to be equal.

I'll replace each one with the quantity it means. Direction-indexed code (`voisin`, `IBorder`, the neighbour scans, the border loops) uses `D.dirNb`. Player-indexed code (`influence`, the capture loop, the pseudo list and the `isPlaying` loops) uses `D.getCity().getCityNb()`. I'm using the existing city accessor rather than a second player-count field so there is one source of truth for how many cities exist. A fixed constant for players would just move the problem elsewhere. The hard-coded `voisin[i, j, 4]` and `voisin[i, j, 5]` assignments and the `k == 0` branch in `init` still assume six directions. That is fine while `dirNb` stays 6, but it is worth a later look.

`D.getCity()` must already be initialised when the map constructor runs, otherwise sizing `influence` will fail. I need to check that construction order. The capture loop indexes `influence[pos.X,pos.Y,actual]` and `D.getTeam(i)`, so whatever backs the team lookup must be at least `getCityNb()` long. The remaining files still need the same sweep. A test should pin down that neighbour lookups and resource counts are unchanged with six directions. It should also check that `influence` has a third dimension equal to the city count, and that capture works for every city index up to that count.